The example game's host sets defaults for Unity paths, but backend calls from the example have nothing to talk to. No server is running, and no endpoint is configured. The example should start a local game server and point the backend endpoint setting at it, so that backend-driven features work when the example runs.

Today the example's startup sets defaults for UNITY_PERSISTENT_DATA_PATH, UNITY_STREAMING_ASSETS_PATH and UNITY_RESOURCES_PATH under a temp folder. It then hooks Application.logMessageReceived to echo log lines to the console. Nothing gives a value for BACKEND_API_ENDPOINT, so the API code has no base URL to send requests to. I want a local GameServer from the Server namespace created at startup. Its Http.BaseUrl becomes the default for BACKEND_API_ENDPOINT. Because this goes through SetDefault, an endpoint set in the environment probably still wins.

The tests build the server as new GameServer(0). Here I use the parameterless constructor and let it choose its own defaults. The server has to exist before the endpoint default is set, since the URL comes from it. Callbacks also need something to pump them on the main thread, so the menu setup adds BackendCallbacksInvoker. A test should check that BACKEND_API_ENDPOINT ends up equal to the running server's BaseUrl.